Turning a ProtoUserObject into a UserObject takes three statements every time: create the user, initialise it, return it. This boilerplate is repeated wherever users are built, including the user-list helper and the auth-ID lookup. Conversion should be a single expression that can sit directly in a LINQ Select or a conditional.

Right now initWithProtoObject returns void. It copies each public field of UserObject from the ProtoUserObject property with the same name. Because it returns nothing, the queue-building code in the helper needs a block-bodied lambda inside Select that creates the object, initialises it and returns it. GetUserObjectByAuthId has the same shape wrapped in a null check. I'd rather not add a separate static factory next to it. Having initWithProtoObject return this fits its existing name and lets callers chain straight off new UserObject().

The copying logic and the lookup's null-for-missing-proto behaviour stay exactly the same. I'm only changing the return type and adding a return of this, and the doc comment has to mention the return value. Any other caller that ignores the result still compiles, but the other call sites should be checked for the same boilerplate. A test should pin down that the returned instance is the same object that received the copied fields, and that the lookup still returns null for an unknown auth ID.